In the tuning menu, when the camera moves to a new upgrade view, its rotation can take the long way around. For example, going from 350 to 10 degrees makes it sweep 340 degrees instead of turning 20. The car already turns the short way. The camera should turn the short way too, so the transition looks smooth and deliberate.

Inside the animation step, the car's yaw is built from two Quaternion.Euler values and blended with Quaternion.Lerp, so it always takes the shorter arc. The camera's rotation uses Vector3.Lerp on the raw Euler angles between initialRotationCamera and finalRotationCamera. That blends each component separately, so any angle pair whose short path crosses 0/360 goes the long way round instead. The existing comment already notes this. The fix is to convert both camera Euler vectors to quaternions, Lerp them with the same factor i, and assign the resulting eulerAngles to target's localEulerAngles.

I could instead wrap each component with Mathf.LerpAngle. That handles the wrap but still treats the axes independently, which is wrong when pitch and yaw change together. Quaternions match how the car is already handled. The returned eulerAngles may come out in a different but equivalent form, for example 0..360 rather than negative values. That is fine, because they are only written back as a rotation. A test should check that blending 350 to 10 at halfway gives yaw 0, not 180.